A gate configured to start open still plays its open animation on the first hit, because its toggle state always begins as closed. The first hit should flip the gate's actual starting state, so a gate that starts open closes on that hit.

In Awake, OpenGateController takes the initial open/closed look from the model's IsOpenStart, but the toggle field keeps its default of false. Whatever decides between openAnimationHash and closeAnimationHash on a hit probably reads toggle, so the first hit always plays "opengate". That is right for a gate that starts closed. For a gate that starts open, it replays the open animation, and the gate only closes on the second hit. The doc comment even describes this mismatch.

The fix is to seed toggle from openGate.IsOpenStart right after the model cast. I do this in Awake and not in the hit handler because that keeps one source of truth from the start. I still need to check that the hit code reads toggle before flipping it, and I need to update the comment. A test should cover both cases: with IsOpenStart true, the first hit plays the close animation, and with false it still plays open.